The second parameter of SmokeController is called `num`, and its doc tag says nothing about its meaning. Callers cannot tell it is an emission rate in particles per second. It should be given a clear, self-describing name, and the method's behaviour should stay exactly the same.

SmokeController takes a ParticleSystem and an int named `num`. It copies the emission module into `_emission` and assigns `num` to `rateOverTime`. The comments already explain that 2 means two particles per second and that 0 only stops new emission. The parameter name is the one place that does not say this, so at a call site an int is easy to misread as a particle count or an index. I am renaming it to `rate` and updating the `<param>` tag to match. The assignment keeps the same semantics.

Positional arguments work the same after the rename. A caller that uses a named argument `num:` would break, so I still need to search the project for that. I am not changing the parameter to float, even though `rateOverTime` accepts a curve or constant, because that would ripple into the call sites. The useful tests are that passing 0 stops emission and passing 2 sets the constant rate to 2.